The bolt builder sample (the PartFeatures form) cannot run against the test host yet. The Inventor interface declarations it compiles against give a part document no component definition, materials or render styles, and most part-side interfaces have no members at all. So nothing on the sketch, feature, parameter or work-geometry side that the bolt builder uses is reachable. I want the bolt builder to build and run against the host, as it would against Inventor, so its tests can check that it works. These tests fill the material and render-style lists and build a bolt preview from the form's input boxes.

The declarations in the Inventor namespace cover only what earlier samples needed. PartDocument adds nothing to Document. Edge, Edges, Face, Material, Parameter, Parameters, PartFeatures, PlanarSketches, Point2d, RenderStyle, SketchLine, SketchPoint, TwoLineAngleDimConstraint, WorkAxes, WorkAxis, WorkPlane and WorkPlanes are all empty. Application has no TransientObjects, and TransientGeometry can make only points, matrices and vectors. The bolt builder reaches into all of these. It reads the part's materials and render styles to fill its combo boxes. It writes user parameters by expression, sketches on planar sketches, and constrains and dimensions the sketch. It then extrudes, revolves, chamfers, fillets and threads the part. As things stand it does not compile against these declarations.

I plan to declare each member the bolt builder actually calls, with the argument types and order it uses. Where the caller ignores the result, the method returns void. This covers AddGround, AddCoincident and the other geometric-constraint adds, EdgeCollection.Add, ThreadFeatures.Add and UserParameters.AddByExpression. I will leave a short comment saying so, so nobody takes the void returns for Inventor's real signatures. The other option is to copy the full Inventor interop surface for each interface. That would be far larger, and every added member is one more thing the host has to implement or throw on. Keeping the set minimal ties the declarations to what the bolt builder exercises.

Several shapes need care. Materials and RenderStyles take an object index, because the caller can look up either by name or by position. Both also need GetEnumerator so a foreach over them works, and the tests do exactly that. Edges is indexed by int and also enumerable. Setters are needed only where the caller writes: Parameter.Expression, SketchPoint.HoleCenter, the Name and Visible properties of work axes and planes, and PartDocument.ActiveRenderStyle. CreatePoint2d and CreateUnitVector follow CreatePoint and default their coordinates to zero. The enums get only the members used: CurveTypeEnum gets kCircleCurve and kLineSegmentCurve, the extent-direction and operation enums get two values each, and a new UnitsTypeEnum holds inch length and degree angle units. ThreadInfo, SketchEntity, Profile, DiameterDimConstraint and PartComponentDefinition are referenced here. I still need to check that each is declared and that PartComponentDefinition exposes Features, PlanarSketches, WorkPlanes, WorkAxes, Parameters and the surface bodies in the form the caller uses.

Other places have to change with this. The host's implementation has to supply these members, and Application.TransientObjects has to hand out an edge collection. On the form side, the bolt builder currently starts Inventor through Type.GetTypeFromProgID followed by Activator.CreateInstance. I am switching that to Microsoft.VisualBasic.Interaction.CreateObject with "Inventor.Application", probably so the host can answer the request for that name. The rest of that block stays unchanged: the form still hides the new instance and marks it to be quit on close.

The tests drive the form as a user would. One test checks that start-up lists exactly the host's material names, selects "Default", and lists "As Material" followed by the render style names. It also checks that the form proposes bolt.ipt in the current directory, that the application is running but not visible, and that Save is disabled. A second test fills the diameter, height, length, angle, chamfer and fillet boxes. It then checks that creating the bolt records each value under its parameter name, such as HEAD_DIAMETER and CHAMFER_DISTANCE, and applies the chosen material and render style.

Windows Forms under Mono misbehaves when two test classes show forms at the same time. The test assembly therefore has to run its classes one after another, and I will disable parallelization for it.